Outside PvE mode, only the first queued resource, item or equipment drop plays its effect. The rest stay stuck in the pending queues because nothing moves the sequence along. Every pending drop should play in turn, whether or not the player is in PvE.

Right now the method takes one entry from pveResDic, pveItemDic or pveEquipList, removes it, and returns at once. The early return is what makes removing during enumeration acceptable. In PvE a result tip shows through UiPVEManager, and the next drop is probably started once that tip is done. Outside PvE no tip appears, so nothing triggers the next step and the queues never drain. I'll make each of the three branches call DoNextResEffect again, right after the removal, whenever IsInPvEMode() is false. The PvE path stays as it is.

The call has to come after the Remove, and the branch has to return straight after it. The new call then opens a fresh enumeration over collections that have already shrunk, and the current enumerator never advances. The chain ends when all three collections are empty. A long queue means deeper recursion, which is probably fine at the usual sizes. A test should queue a mix of all three kinds outside PvE and check that all of them drain. It should also check that in PvE, still only one drop is consumed per call.